The element ID field in the SWMM editor's field list, and similar read-only or notes fields in other editors, must keep working after the field-definition collection's item type changed. Setting ReadOnly on the just-added definition no longer builds. The ID must stay read-only so users cannot reset it.

Right now the code adds a DomainFieldDefinition for "ElementID" and then reaches back through FieldDefinitions[FieldDefinitions.Count - 1] to set ReadOnly to true. The indexer probably now returns a narrower type, likely an interface, that no longer exposes a settable ReadOnly. Sibling editors have the same pattern, and some of them also use ExtraEditCommands. My fix is to cast the last item to FieldDefinitionBase at each such call site. I could instead put a ReadOnly setter on the collection's item type, but that widens a contract other code may rely on. I could also keep a typed local before calling Add, but that is a larger rewrite. The cast keeps each edit to one line and matches the other editors.

The risk is that the cast throws if an added definition does not derive from FieldDefinitionBase. DomainFieldDefinition probably does, but I still need to check that. The same check applies to the inflow editor's InflowControlCenterIDFieldDefinition and to what ChoiceFieldDefinitionFactory.New returns. A test should confirm that the ElementID definition is still reported as read-only and that constructing the editor does not throw.